The start button only works and only shows its content while the GUI is in the Game state. At the base the GUI is in the Base state, so the button stays hidden and its handlers refuse to act, even with the truck parked at base. The player cannot start a mission from the base. It should appear and respond in the Base state whenever the truck is at base.

Right now allowedToPress requires guiStateManager.CurrentState == GUIState.Game together with TruckIsInBase. OnStateChange hides the content for any state other than Game. The base screen, where the truck parks and a mission is chosen, runs under GUIState.Base, so the button is keyed to the wrong state. I'm changing both checks to GUIState.Base and updating the header and inline comments to match. Adding a second allowed state would be wrong, because the button has no meaning outside the base. The truck flag still gates pressing: after OnLeavingBase fires, presses stay blocked until OnArrivedAtBase sets it again. The content is still hidden in MissionSelect, which is the state the handlers switch to after the unequipped-warning callback.

The host scene setup is being extended with a GUIStateManager, a truck and the base HUD, so this path can probably be exercised end to end. A test should cover four things. Entering Base unhides the content. Any other state, MissionSelect included, hides it. A press in Base with the truck at base raises OnPressed and switches the GUI to MissionSelect. A press in Base after the truck leaves does nothing.